The diagnostics monitor misbehaves when Push and Pop are called from more than one thread. The per-thread stacks of monitor items live in a shared dictionary that is read and written with no guard. The XML log also tracks one "current element" for the whole process, so nested entries from different threads get tangled, and Pop can move another thread's position up the tree. On top of that, a malformed value in the Logging section of the INI file throws during initialization. Each thread's nesting should stay correct and separate, and bad INI values should simply leave logging off.

Right now the monitor keeps a `Dictionary<int, Stack<MonitorItem>>` keyed by managed thread id. Push checks `ContainsKey`, adds a stack if one is missing, then indexes it, all without any synchronization. Two threads doing their first Push at the same moment can both try to add to the dictionary, or one can read while the other is resizing it. The XML side is in worse shape. There is a single `xmlCurrEle`. Push appends a child to it and moves it down. Pop writes the item's output into it and moves it back to the parent. If threads interleave, thread A's element ends up nested under thread B's node, and B's Pop walks A's cursor up. The output tree stops matching the per-thread Push/Pop structure, even though the stacks were meant to keep things per-thread.

The fix that fits the existing design is to give each thread its own XML cursor, just as each thread already has its own stack. I'll add a `Dictionary<int, XmlElement>` keyed by thread id. `xmlCurrEle` stays as the root and acts as the fallback parent when a thread has no entry yet. In Push, I take the thread's element, or the root if there is none, append the new node, and store the child as that thread's current point. In Pop, I output the item into the thread's element and then store its `ParentNode`. A thread that has fully unwound ends up pointing back at the root. That is harmless and matches what a fresh thread would get.

For locking I'll use a single lock on `monitorItems` and cover both the dictionary lookups and the XML work. `XmlDocument` is not thread-safe, and `CreateElement`, `AppendChild` and `OutputXml` all mutate the shared document, so one lock around them is simpler and correct. I did think about per-thread locks or a concurrent dictionary, but the shared XmlDocument needs serializing anyway, so one coarse lock costs little. The stack itself is only touched by its owning thread, so I can push and pop outside the lock once I have the reference. Pop's early return for a thread that never pushed stays inside the lock and still makes no XML change.

One edge case: Pop's existing try/catch around `OutputXml` swallows ArgumentException and SystemException. I keep that inside the lock, and the cursor still moves up after a swallowed failure, so nesting stays balanced. `item` can be null when the stack is empty, and that path is unchanged here. Calling `OutputXml` on null would throw a NullReferenceException, which the SystemException catch absorbs. The parent step still runs, so an unmatched Pop moves that thread's cursor up. That still needs a look separately.

Separately, the INI parsing uses `int.Parse` on the "enable" value and on "debugout". A non-numeric value makes initialization throw. I'll switch both to `TryParse` with `NumberStyles.Integer` and the current culture. Logging turns on only when parsing succeeds and the value equals 1. The debugout result is still not stored, but a bad value no longer throws, so the `initialized` flag still gets set and a bad INI isn't read again.

Tests should cover several things. First, two threads each doing nested Push/Pop pairs concurrently with logging enabled: each thread's elements should nest only under that thread's own ancestors or the root. Second, a Pop on a thread that never pushed should leave the XML unchanged. Third, an INI with a non-numeric enable value should leave logging off without throwing.